The fee-base and fee-category dropdown lists are built with hardcoded integers (1, 10, 20, 99 and 1, 10). The values must come from the matching enums instead, so the list keys can't drift from the codes the rest of the program compares against.

GetFeeBaseList returns KVItem entries for total credit amount, total amount due, total consumption amount and custom, with raw values 1, 10, 20 and 99. GetFeeCateList returns reserve-deduction and transfer-in, with values 1 and 10. These literals are magic numbers. If someone edits the FeeBaseCate or TakeFeeCate enums, or just misreads one, the dropdown keys stop matching what the rest of the code expects, and nothing flags it.

I'll build each KVItem from a cast of the enum member instead: FeeBaseCate.TotalCreditAmt, TotalPayAmt, TotalPOSAmt and CustomAmt, and TakeFeeCate.KeepAmt and InpTrans. The int cast is still needed because KVItem takes an integer. Display text and ordering stay as they are. I need to check that each enum member's underlying value matches the old literal. Otherwise saved records that store 1, 10, 20 or 99 would map to a different label. A test should assert that both lists still yield exactly those keys in that order.